A segment that follows a shooting, branching or intro segment is sometimes built reversed, even though those segments are supposed to force the next segment's orientation. The forced rule does not take effect, so the next segment's direction is wrong. That next segment must stay unreversed, and the first visible segment should be unreversed too.

The comment says that if the previous segment forced this one's orientation, it should stay unreversed. The check, though, looks at visibleSegmentTypes[i], the current segment's own type, not the one before it. So a segment after a shooting, branching or intro segment can still be reversed. Meanwhile a segment that is itself of one of those types gets forced unreversed, which is not what the comment describes.

The fix is to test visibleSegmentTypes[i - 1]. That needs a guard for i == 0, both so the index stays in range and because the first segment has no previous one. I treat the first segment as forced unreversed, which seems the sensible default, but I still need to check how the first visible segment was oriented before. A test should check that any segment whose predecessor is SHOOTING, BRANCHING or INTRO has segmentsReversed false. It should also check that index 0 is never reversed.